Before a code can be deleted from the miscellaneous dictionary (KPSlRozne), we need to know whether any employee record still points to it. Today nothing answers whether a nationality, profession or education code is in use in the main employee table KPKOP. Deleting such a code leaves dangling references. We also want a simple way to construct a KPKOP record from just its dictionary symbol and registration number.

KPKOP today has only the parameterless constructor. It has no lookups answering whether a dictionary code occurs in its columns. The sibling tables are getting the same kind of check: KPKOPWykszt for education and profession codes, KPKOPKursBHP for course codes, KPKOPBadania for examination codes. The dictionary-deletion logic can then ask each table in turn. KPKOP carries Narodowosc, KodWykszt, and two profession columns, KodZawoduWyucz and KodZawoduWykon. The profession check must cover both columns with OR, reusing parameter @0. I follow the existing CzyIstnieje pattern: baza.PolDajInt with select count(*), a positive count meaning "in use", and the P helper with DbType.AnsiString, matching how the siblings pass codes. I use separate methods per code kind rather than one generic method taking a column name. That keeps column names out of caller-supplied SQL and mirrors the sibling naming (CzyIstniejeKodZawodu, CzyIstniejeKodWykszt), so callers can combine results uniformly.

The new constructor takes sySlow and nrEwid. Those probably identify a row, but I'm inferring that. Whatever caller deletes KPSlRozne entries still needs to be wired to these checks; that lives elsewhere. Tests should confirm each check returns true when a code is used, and false otherwise. For profession they should cover a code present only in KodZawoduWykon.